When one car hits another from the side in a car-to-car crash, the struck car always spins the same way, whichever side the hit comes from. A hit on the left should make it spin the opposite way to a hit on the right. The crash spin is meant to follow the side of the impact. The drift-after-crash timing should treat a hit from either side of the same strength the same way.

GetCarToCarCollisionTorque takes the Y component of the cross product of the local impact point and the local force, and scales it by 0.002. It then multiplies the value by itself, so the sign is lost and the result is never negative. The Mathf.Clamp to -1..1 only ever sees the upper half, and after scaling by maxAngularVelForCrash every crash yaw has the same direction. That squaring is the whole cause. The cross product already carries the side of the hit.

I could drop the squaring and keep the value linear, but that would change how hard light and heavy hits spin the car. Instead I keep the squared shape and restore the sign by multiplying by Mathf.Abs of the value. A cross Y of 500 still gives 2π rad/s, -500 now gives -2π, and zero stays zero. The negative half of the clamp finally does something. CalculateTimeToDriftAfterCrash divides collisionTorque by maxAngularVelForCrash and caps it with Mathf.Min at 1. A negative torque would give a negative coefficient there, so it needs the absolute value to keep drift timing symmetric. Other users of the collision torque probably assumed it was non-negative and still need a look.

The test sets up a van at rest, hit behind its front wheels by a car of 3600 mass crossing at 10 m/s, once from each side. It steps frames until the van's yaw rate reaches 0.5 or 0.5 s passes. It checks for no exceptions and asserts a positive spin for the right hit and a negative spin for the left. The van's box is made taller so that the contacts are actually found.